The missions screen builds its own copy of the gem shop: it lays out a button for each pack, with gold, gem and price labels, and a close button. ChooseLevel and customization already get this same shop from a shared builder in Scenes. Two copies can drift apart. The missions shop should come from the one shared definition and still behave as it does now.

Right now the Level builder creates a "BuyGemsPanel" object parked at Away. It loops over seven pack names, making a button for each with GoldValue, GemValue and Dollars labels. It assigns each button into the InfoLevel1..7 fields by reflection and adds a CloseGems button wired to the mission controller's closeBuyGemsPanel. Scenes.GemsPanel already does this job for ChooseLevel and customization. It is private, though, and that is probably the only reason this duplicate exists. I'll make it public, update its summary to mention the missions, and call it with mc as owner and "closeBuyGemsPanel" as the close handler.

The builder sets UpdateReceiver to the owner, and here the owner is mc. So I have to set gems.UpdateReceiver to pc.gameObject again afterwards, because a bought pack has to update the HUD, not the mission controller. The builder doesn't take a position, so I set localPosition to Away myself. Then I assign mc.BuyMoreGems from gems.gameObject and deactivate it as before. I still need to confirm that the builder makes the same buttons and pack handlers as the old loop, and that its close button targets the owner. A test should build the level scene and check these things: BuyMoreGems exists and is inactive at Away, all InfoLevel fields are set, UpdateReceiver is the HUD, and closing calls closeBuyGemsPanel.